Adding a file header to a source file saved in the Windows ANSI code page corrupts it. Characters such as "é" come back as different bytes, because the file is rewritten as UTF-8. The header insert should leave the existing text's bytes and encoding unchanged.

In Header, GetFileText opens the file with File.OpenText and Insert rewrites it with File.CreateText, so both always use UTF-8. A byte like 0xE9 from a cp1252 file is not valid UTF-8. It decodes to a replacement character and is written back as different bytes, which silently damages the file. I will first try a strict, BOM-less UTF8Encoding that throws on invalid bytes. If it throws DecoderFallbackException, I fall back to the current culture's ANSI code page. Then I read through a StreamReader with BOM detection and keep its CurrentEncoding in a field, so Insert writes with the same encoding. Forcing everything to UTF-8 or to 1252 would break one kind of file or the other. Plain UTF-8 without a BOM should stay that way.

The test should write "// café\n" in cp1252, insert a header, and read the file back in cp1252. It should pin that the header is prepended and the original line comes back intact. It probably assumes the machine's ANSI page is 1252. While I'm here, the XML settings readers get using blocks.